The daily mission and energy code declares many locals one way and then assigns them straight after. A DateTime is created with new DateTime() and immediately overwritten by a parsed value. A variable is set to DateTime.Now and then replaced by the same value plus some hours. A bool is set to false and then overwritten by a single expression. This makes simple timing logic harder to read and review. I want these spots tidied so each value is declared where it is computed. Deadlines, parsing, saved data and the checks must behave exactly as they do now.

In the mission manager, CheckJob declares _dayJob as new DateTime() and then assigns it from DateTime.Parse of the KEY_TIME_JOB preference. CheckCurrentMission does the same for _dayMission, and also starts _idMission at 0 and _isCompleted at false before reading both from PlayerPrefs. In the code that resets missions, both for every index and for a single indexElement, dateTimeMission is first set to DateTime.Now and then to itself plus listCurrentMission[...].time hours. Apart from dateTimeMission, whose first value is read to compute the second, none of these first values is ever read before it is replaced. The others are dead stores, and they make the reader wonder whether the default matters.

I'll fold each pair into one statement. For the locals, that means declaring them at the point of assignment with the parsed or read value. dateTimeMission appears to be a field rather than a local, so I keep it as an assignment but compute it as DateTime.Now.AddHours(...) in one go. Calling DateTime.Now once in a single expression is the same as reading it once and then adding hours, so the deadline doesn't change. I'm not adding TryParse, a fixed culture or any other behaviour change. The comments say parsing uses the current culture to match how the value was saved, and changing that is a separate concern.

The same pattern shows up in the energy manager, so I'll apply the same cleanup there. numLife becomes declared where it is computed. dateTimeNext is initialised directly, and the isTest branch can still overwrite it. HasSpeedupEnergy returns its comparison directly instead of going through makeOK. SpeedupEnergy builds d in one expression. Other files may carry the same pattern, and those probably deserve a look for consistency, though that isn't required here.

Edge cases are the ones that already exist. A missing or malformed preference string still throws from DateTime.Parse exactly as before, because the parse still runs unconditionally. A deadline exactly at now is still treated as reached by the existing check. There is nothing new to test as such. If there is coverage, it should confirm a few things:
- a reset mission's saved time equals now plus its time in hours
- CheckCurrentMission reads the same id and completion flag for an index
- HasSpeedupEnergy is true only while the saved end time is in the future
- the energy count over an absence is unchanged